On Linux under Mono, installing an update leaves the installed copy of a script or native payload without its execute permission, so the updated app cannot start. Installed files that were runnable in the release folder should stay runnable after install.

The copy routine streams the release file into the new location chunk by chunk so it can report progress, then returns the byte count. The destination is a freshly created file, and under Mono that file gets no run bit. The release file's mode never reaches the copy, so a payload such as a shell-script App.exe cannot be launched afterwards. Swapping in File.Copy would give up the progress reporting, so I keep the loop and fix the mode once it finishes.

I guard on PlatformID.Unix so Windows is untouched. I ask libc's access with mode 1 whether the source is executable, and only then chmod the target to 0755. Calling libc directly avoids a Mono.Posix dependency. Non-executable sources keep their default mode. A test should publish a payload with mode 755, install it through the form, and check that the installed file still starts.